The monthly firm-event dispatch sends events to the wrong outcomes. A growth event folds the firm, a dealer event opens sale talks, and fleet trouble blocks the firm, so the news and the world state no longer match the event that was rolled. Each event kind should lead to its own outcome: fold, talks, blocked, split, division, refill. Health-change news should reach the companies that were the firm's clients, and handlers should never receive a missing sector.

Right now the switch in FirmLifeService sends FirmEventKind.Growth to FoldAsync, Dealer to TalksAsync and FleetTrouble to BlockedAsync. The labels and the handlers don't describe the same thing, so anyone reading the log or adding a kind gets misled. I want the cases keyed on Fold, Talks and Blocked so each label names what happens. That means the enum and the roll that produces these events probably need a look too, so that every kind still gets emitted. The guards stay as they are. A firm that doesn't trade breaks out so its skipped event is still logged. Talks also break when DealBuyerFirmId is already set.

The fold and talks handlers now go through ClosedAsync and FirmEvents, with the argument orders those expect. Fold, split, division and refill get sector ?? "" because those handlers probably take a non-null string now. Blocked keeps the raw sector, so I'd check that BlockedAsync really accepts null rather than normalising it there too.

On health, the Struggling boundary rule stays the same. Only a change into or out of Struggling is announced, and the return skips the fall-through log. The audience changes from AccountHoldersAsync to FindFormerClientCompaniesAsync, so the companies that had clients at the firm hear about it.

Tests should check that a Fold event closes a trading firm but is logged and skipped for one that doesn't trade. A Talks event with an existing deal buyer should fall through. A null sector should reach split, division and refill as an empty string. A Stable-to-Struggling change should go to former client companies, while Struggling-to-Growing, which also crosses the boundary, should be announced as well.